The report view models under Raporlar (and a few other view models) give the signed-in mobile user the variable name `child`. Other names are also unclear: `read` for the raw JSON, `teklifKayitNo` for what is really an invoice record number, and `t` for a tapped quote row. Readers keep having to work out what each variable holds. I want these locals and parameters renamed so each name says what it contains. The invoice-list override parameter should match the abstract base. Behaviour must not change at all.

In this view model, the approve handler gets the user through GetMobilUser into a local called `child`. It then passes that user's KullaniciFirma SQL name, SQL user name and password, together with MikroDb and the row's ChaKayitNo, to UpdateCariHarFaturaOnayAsync. The FaturalariGetir override also takes its user as `child` and sends the same three company fields to GetFaturaListesiAsync. The purchase flag comes from ChkAlisFaturasi. "child" says nothing about the object, which is a MobilKullanicilarBase read from the stored "mobileuser" file. The name has probably been copied from one view model to the next.

I am renaming it to `mobilUser`, not `user` or `muser`. It matches the type name and the stored file name, and `muser` is already used elsewhere for the deserialized object, which I leave alone. The FaturalariGetir parameter has to be renamed in the abstract declaration, in this override and in the free-product override together. C# does not require matching parameter names, but named-argument callers and readers would trip over a mismatch. The same pass covers the detail view model: `read` becomes `userJson`, and `teklifKayitNo` becomes `faturaKayitNo`, because it holds a fatura ChaKayitNo and not a teklif one. In the quote operations grid, `t` becomes `teklif` and `mobiluser` becomes `userJson`. The remaining view models that still use `child` need a look too.

Nothing semantic changes. The same arguments go to the same services in the same order. No shadowing or name collision comes in: `mobilUser` is new in each scope, and `userJson` replaces the old local in the same block. Compiling the project is the main check. A test of this invoice list should still see identical calls to GetFaturaListesiAsync and UpdateCariHarFaturaOnayAsync, with the same firm credentials and date strings.